Several local variables and parameters in the battle code have misleading names, which makes the code harder to read and review. In the tutorial class, a float holding only an image's alpha is called "color". A RectTransform taken from the click field is named as if it came from a click image. A vector that is really an offset between two cells is called a "global transform". I want these names to match what they hold, so the intent is obvious, with no change in behaviour.

In the tutorial's CloseDarker coroutine, the value read from the darker Image's color.a, which the loop lowers by 0.1 at each step until it is no longer above 0, is stored in a float named color. It is only the alpha channel, and the full Color is rebuilt from it every pass, so reading "color -= 0.1f" is confusing. FindPositionForHintBg names clickField's RectTransform clickImageTransform, although the object is clickField. The method that moves nonDarker and clickField computes the difference between activeCell and startCell, scaled by the ratio of the orthographic sizes. It calls that globalTransform, yet it is a relative offset passed to Tutorial.MoveToCell.

I am renaming these to alpha, clickFieldTransform and cellOffset. Restructuring the code, such as caching the Image component that CloseDarker fetches again on each step, would change more than the naming problem I set out to fix, so I am leaving the logic alone. The same alpha confusion appears in the biochip flashing coroutine, and other files have similarly vague names: ship for a body id, hpColor for a slider fill Image, VectorValuesSum for what is really a dot product. Renaming those together keeps the vocabulary consistent.

All of these are locals, private fields, a private static helper, or parameters. Only callers that pass arguments by name could break, which is probably not the case, but a quick search is worth doing. Unity serializes public fields, and none are renamed here, so scene and prefab references should hold. No new test is needed. The code should compile, and the tutorial fade, hint placement and cell highlighting should behave exactly as before.